Tests that drive the web code through the test harness cannot control app settings. Once a test builds a web request, the code under test reads Mono's web configuration rather than App.config, so settings such as TimeZone are missing or cannot be changed per test. We want each test to start from App.config's settings, override individual keys for the code it exercises, and keep those values across requests, without leaking them into other tests.

Today TestApp builds an HttpContext with a session and sets HttpContext.Current, but does nothing about configuration. Under Mono, the first web path appears to switch configuration over to the web's, so ConfigurationManager.AppSettings and WebConfigurationManager.AppSettings no longer reflect App.config. EF reads its connection strings once, so it has to read them from App.config before that switch happens. In a static constructor I can open a FenvoriaEntities, touch its Connection to force the strings to load, and snapshot App.config's AppSettings into a static NameValueCollection.

Each TestApp then copies that snapshot into its own instance collection, so overrides stay in one test. A public Setting(key, value) method records the override and pushes the whole per-test collection into both live AppSettings collections. Those collections are read-only, so I clear NameObjectCollectionBase's non-public IsReadOnly through reflection. That is crude, but I see no supported way to write app settings at runtime. Writing a temporary web.config instead would mean reloading configuration and fighting Mono's caching. Because the web configuration may be rebuilt on each request, I reapply the settings whenever a request context is made, by calling Setting for TimeZone with its current value, which rewrites every key anyway.

A test should check that a value set through Setting is seen by code that reads either ConfigurationManager or WebConfigurationManager, that it survives into a later request, and that a new TestApp starts again from App.config's values. It should also check that EF still connects using App.config's connection string.